The game-scene context leaves several things unwired. Level-up, skipping an exercise, in-app purchase requests and visiting another gym all rely on commands that need objects living only in the game scene, so they have to be bound there. The tutorial and cut-scene providers are not registered per scene, and add-ons have no way to add their own game-scene bindings. A few type references in the context also point at outdated namespaces. These signals should work every time the scene loads, including after a gym visit reloads it in demo mode, and add-ons should be able to extend the scene.

Right now `GameModeContext` binds the scene's logic singletons, such as the sport agency, quests, training, notifications, the wheel of fortune and offers. In demo mode it binds demo implementations of the profile, equipment and room managers by value. After that it binds nothing else. Signals like `LevelUpSignal`, `ExerciseSkipRequested`, `TryToBuyInAppItem` and `SwitchToAnotherGym` are dispatched by this scene's logic, and their commands inject things that exist only while the scene is alive. The natural place to map them is this context's `commandBinder`. Then they are created and torn down with the scene rather than pointing at stale instances after an unload. Two references also need correcting: the `ICoroutineProvider` alias should resolve to the `Core.Strange` one instead of `Data`, and `LogicNotifications` now sits directly under `Logic.Notifications`, not a `Facade` sub-namespace.

The gym-visit flow is the delicate part. The other gym's data has to be loaded and checked while this scene's profile is still readable. Only after that can the main scene be unloaded and loaded again in demo mode. So I chain the commands in sequence: show the splash, close windows, load and check the other gym, switch to demo mode, unload the main scene, then start loading it again. Each step depends on the previous one finishing, and a parallel binding would race the unload against the profile read. The new bindings go after the demo/normal branch, outside it, so they apply in both modes. That matters because the reloaded scene after a visit is itself in demo mode and must still respond to these signals.

I also bind `ITutorialsProvider` and `ICutScenesProvider` together to one resources-based scenario provider as a singleton in this context. Each scene load then gets a fresh instance, and add-on tutorial folders get registered again rather than piling up across reloads.

For add-ons I take an installers holder from the application context and walk its installers at the very end. I inject each one with `injectionBinder.injector.Inject(installer, false)` and then call `ExecuteAfterBind` with both binders. Running them last lets an add-on depend on, or deliberately rebind, anything the game itself set up. The installers come from the application context, so they outlive the scene. Because `ExecuteAfterBind` runs on every scene load, any state an installer keeps between calls probably needs a look.

Alongside this, several files are cleaned up. Unused usings go, and names that become ambiguous get fully qualified, such as `Logic.Core.Game` in `ShowSpecialOffersCommand` and `MyGym.Core.Content.IResourcesProvider` in the shop items. `GUIRoot` also moves to the renamed window types. Tests should check four things. Each of the four signals should fire its command once the context starts, in both normal and demo mode. `SwitchToAnotherGym` should run its six commands strictly in order, with the unload after the other-gym load. Every installer should be injected and see the game's bindings already present. Reloading the scene should yield a new scenario provider instance.